Two things this tool writes to disk cannot be read back correctly. A quarantined registry value is saved to its backup .reg file as bare, unquoted data, so restoring it with reg import fails or brings back the wrong value. A whitelisted registry value is written to localwhitelist.db as the raw "key|valuename" text, although the in-memory list holds "key\valuename". After a restart the whitelist therefore no longer matches what the user chose. Both files should hold data that round-trips.

When a registry value is quarantined, the code builds a .reg file with the header, the key in brackets, and then the value name in quotes followed by split(3) exactly as it appears in the list item. Reg import expects string data in quotes, with backslashes and embedded quotes escaped. Data such as a path like C:\foo\bar.exe therefore produces a file that reg import will not parse as intended. I will wrap split(3) in quotes and escape it. Backslashes must be doubled first and quotes escaped second. If I reversed that order, the backslash added before each quote would itself be doubled. The result is always written as a REG_SZ string. Non-string types such as DWORD or binary would need other handling, and I will probably have to check how split(3) is produced before assuming it is always string data.

In the whitelist handler, the Registry.Value branch adds Split("|")(0) & "\" & Split("|")(1) to localwhitelist but writes selecteditem.Text to the file. I will write the same joined string to the file so that both hold the same entry. The handler in the other file that adds an item to localwhitelist.db has the same mismatch and needs the same fix. Entries already saved in the old pipe form stay in the file, so whatever loads localwhitelist.db still needs a look.

Tests should cover three things. A value containing backslashes and quotes must produce a .reg line that reg import restores exactly. Whitelisting a value must write "key\valuename" to the file. That file entry must match the in-memory entry.